The file-backed license database class goes by an opaque name, `LicenseDatabase2`, and its write method is just `a`, so call sites don't say what they do. Worse, `AreDatabasesIdentical` returns true when the files differ, are missing, or cannot be read. The copy path then reads as "if not identical, say identical", which is backwards.

I want these names to say what the code does, across every license action and `LicenseDatabase`. Nothing should change at runtime. This matters because the copy, migrate and delete flows are hard to review while the names mislead.

The comparison helper is documented as true when a copy is still needed: a missing file, differing text or any I/O exception all give true. The caller in the copy flow negates it and then reports "Databases are identical." The logic is right, but the name `AreDatabasesIdentical` says the opposite. The comment above that call has to explain the inversion. The file wrapper `LicenseDatabase2` is used throughout `LicenseActions` for `GetLegacyFile`, `GetMigratedFile`, `GetMigratedFolder` and `ReadLines`. `LicenseDatabase` saves through a method called `a`, and nothing about that tells a reader it writes the checksummed text to disk.

I could fix the helper by flipping its return value to match the name. That would mean inverting every caller and its guard, and a slip there would silently skip or force a copy. Renaming it to `AreDatabasesDifferent` keeps the body and the documented contract exactly as they are, and the existing `!` at the call site then reads correctly. I'll update the comment there to use the new name. For the same reason I rename the wrapper to `LicenseDatabaseFile` and its write method to `WriteText`, rather than adding aliases next to the old names.

The rename touches several partial `LicenseActions` files. These include `ProbeDatabase`'s parameter type, the conflict resolver, the delete flow, the install and upgrade paths, and `LicenseDatabase.LoadFile` and its save path. In the upgrade code, calls like `((LicenseBase)database).LockNumber()` and `Verify()` go through explicit casts. Those members are probably reachable on the renamed type directly, so I'll drop the casts, but I need to confirm the class exposes them. The discarded `GetMigratedFolder()` call stays as it is. The comment there says it is kept for a possible side effect, and this work shouldn't change that. Any other reference elsewhere in the project still needs a search before the old name goes away.

Since behavior must not move, tests should pin down the comparison contract. Equal text in two existing files gives false. A missing source or target, differing text, or an unreadable file gives true. A save through `WriteText` should read back via `ReadLines`, and `LicenseDatabase` should load it with the trailing "!N" checksum accepted.